On the Mountain level, the host's `show` command can only read what a widget already displays. A scripted session or a test therefore cannot tell where Jack is or how close the chasing helicopter has come. The Mountain HUD should carry two readable labels. "Jack" should read "x, y", his position. "Helicopter" should read "n behind", how far the helicopter trails him along x. Both numbers should have one decimal and look the same on every machine locale. This would let Mountain behaviour such as running, falling and being chased be checked from the host. It would also give Mountain the kind of readout the Jungle's "Jack" label already gives.

Today the Mountain intro builds the hang point and then creates the chaser with `Make.Go("Helicopter").AddComponent<MountainHelicopter>()`. Nothing turns Jack's or the helicopter's transform into something the HUD shows. A host session can see health, coins and the timer, but not position. The Jungle tests read a "Jack" label, so the host already has the idea of a per-scene readout, and Mountain lacks one.

I will add a small scene-only MonoBehaviour and create it next to the helicopter in the intro setup. I won't teach `JackMountain` or `MountainHelicopter` to publish labels, because that would mix host concerns into gameplay classes. In `Start` it looks up `GameHUD` and pulls its `m_HUDRoot` through `Make.Get`, then creates "Jack" and "Helicopter" labels with `Make.Label`. That relies on the HUD existing by the time `Start` runs, which still needs a look. In `LateUpdate` it finds the Jack and the helicopter and writes the text. I use `LateUpdate` so the values reflect this frame's movement rather than the previous one. Calling `FindObjectOfType` every frame is wasteful, but this is a host aid. It also copes with Jack being respawned or replaced without having to hold stale references.

On edge cases: if either object is missing, for example before spawning or during a reload, it returns early and leaves the labels as they were, rather than throwing. The distance is Jack's x minus the helicopter's x, so it is positive while the helicopter trails behind. The numbers are formatted with "0.0" and `CultureInfo.InvariantCulture`. That way a comma-decimal locale doesn't produce "12,5, 3,0", which would be ambiguous next to the ", " separator and would break string comparisons. This needs `System.Globalization` imported. While I'm in the finish-chunk code, I'll also fix the comment that puts the ground gap at x 2 to 4. It should give where the gap lies in the level, x 92 to 94, probably the chunk's offset added to the local values.

A test should load the Mountain scene, wait a moment, and check three things. `Shown("Jack")` should match two one-decimal numbers separated by ", ". `Shown("Helicopter")` should end in " behind". Jack's x should change after he runs for a while. Ideally the format would also be checked under a non-English culture.